The bitmap font and the contact sheet each read an XML description from Resources, and each carries its own copy of the same loading code. That code reads the text asset, parses it without fetching anything the document refers to, and reads number attributes with the invariant culture. Keeping two copies means a fix or setting change in one can be missed in the other. I want this loading and number reading to live in one shared place that both use. Fonts and contact sheets must load exactly as they do now, including on machines whose locale uses a comma as the decimal separator.

Today `LargeBitmapFont.InitialiseFromXml` loads a `TextAsset` through `Resources.Load`. It builds `XmlReaderSettings` with `XmlResolver` set to null, loads an `XmlDocument` from a `MemoryStream` over the asset's bytes, then selects the "Font" node. A private static `Number` parses attributes with `CultureInfo.InvariantCulture`. `ContactSheet` repeats the same steps almost word for word, with its own private `Number`. `Util` already parses vectors with the invariant culture, so it is the natural home for both helpers. I'm adding a public `LoadXml(string)` that returns the whole document and a public `Number(XmlNode, string)` there.

I return the `XmlDocument` and not the root node because the two callers look for different root names, "Font" and "ContactSheet". Each caller keeps its own `SelectSingleNode`. The helper must keep the null resolver so nothing named in the document gets fetched, and must keep the `MemoryStream` read. Once the local copy of the loading code is gone, `System.IO` is no longer needed in this file, so that using goes. Failure behaviour stays as it is. A missing resource still leaves `textAsset` null and throws when `.bytes` is read, and a missing attribute still throws inside `Number`. I'm not adding checks here, since that would be a separate behaviour change. In `ContactSheet` I'm also folding the resource-name constructor into the default one. Any caller passing a custom resource name still needs a look before that overload disappears.

A test should load a known font XML and check the default letter width and height and a few glyph sizes and UV rects against expected values. It should run under a culture such as de-DE so the invariant parsing is pinned. A similar check on a contact sheet image's size and UV would cover the other caller.